The scene builders each repeat the same loop that fills inspector links for every script on a set of scene objects. The city scene has it inline and the menu scenes have a private copy. I want one shared way to wire a set of objects, so the scene builders stop drifting apart.

In CityScene the builder ends with a nested foreach over Host.Objects().Except(kept): for each object it takes every MonoBehaviour from GetComponents and calls B.Wire on it, then calls Traffic.Build. MenuScenes has its own WireScene that does the same thing over all of Host.Objects() using Build.Wire, and it calls that at the end of each menu builder. That gives two copies of one idea, so a fix to one can easily miss the other.

I'll add a public WireAll on Build that takes an IEnumerable<GameObject>. That type fits both the filtered city set and the full object list. It needs System.Collections.Generic. I'm passing the objects in rather than having WireAll read Host.Objects() itself, because the city scene has to leave out the kept objects. Behavior should stay identical: the same objects, the same order, and Wire called once per script. I'll delete WireScene and switch every caller over. A test should check that a scene builds with the same fields filled as before, and that the kept objects in the city scene are still not wired.